The UI kit defines far more font faces than the font registry can hold or load. The registry has room for only twelve faces and loads just a handful of files, such as the two Cairo weights. A screen that asks for any other face, like the lighter body weights, mono, Rajdhani, Nunito, Noto or the Hebrew and serif families, gets nothing usable. Once a face's number passes eleven, the lookup can fail outright. Every face the kit declares should load from its named font file (see docs/ui-kit-names.md). A face whose file isn't shipped should stay empty rather than breaking startup. Separately, re-tinting a colour to fully opaque should be possible without passing an alpha.

Today KkFonts keeps two parallel arrays, Definitions and Fonts, each fixed at 12 slots and indexed by the KkFont value cast to int. The comment on them says every member passed to Set must lie in 0–11. The loader fills only a few slots, among them Cairo and CairoBold from "Cairo-600" and "Cairo-700". Every other face in the enum has no slot. A face numbered past 11 would index outside the arrays. A lower-numbered face that is never loaded just returns whatever the registry defaults to before Load. Screens already ask for faces like RajdhaniMedium and RajdhaniSemiBold, so the gap is real.

The root problem is that the array size is a hand-kept constant that has fallen behind the enum. I could raise the 12 to the current count, but that would drift again the next time a face is added. I'll size Definitions from System.Enum.GetValues(typeof(KkFont)).Length and size Fonts from Definitions.Length, so the two arrays can never disagree. That assumes the enum is numbered contiguously from zero with no explicit gaps or aliases. If any member had a custom value, the length would not cover the highest index. I need to check the enum declaration before relying on this. The comment should then say there is one slot per member instead of naming a range.

Next, Load needs a Set call for every face, mapping each to its file by family and weight. BodyLight, BodySemiBold and BodyBlack map to Vazirmatn-300/600/900, Mono and MonoBold to JetBrainsMono-400/700, Amiri-400, and so on through the Rajdhani, Nunito, Hebrew, Noto, SC, Exo, PushPlay, Mustica, Kufam, Serif, Rounded and Bubble families. The run ends with Urbanist-900 and Mont-700. An explicit list is better than deriving file names from the enum names. Names like SemiBoldKufam, Serif800 or Hebrew400 don't follow a single pattern, and the mapping should read like the naming doc. The edge case is a file that isn't in the asset bundle. In that case assets.Font should hand back nothing, and the slot should stay empty rather than throw. I still need to look at how Set and Get treat a null asset.

Several call sites use older member names: RajdhaniRegular, RoundExt, RoundDefault and RoundBold. They are being moved to the names this loader uses, Rajdhani, Rounded and RoundedBold. The same sweep touches button styles and cue names in those screens. Any other screen still using a retired font name will fail to compile, so a project-wide search is needed.

On the colour side, giving WithAlpha a default of 1f lets a caller write c.WithAlpha() to get an opaque copy of a token. Existing calls that pass an alpha are unaffected.

The test should build an AppAssets holding a few fonts, run KkFonts.Load, and check a few things. Raw(KkFont.BodyBold) should return "Vazirmatn-700", BodySemiBold should return "Vazirmatn-600", and Mono should return "JetBrainsMono-400". Each face must get its own file, not a neighbour's. The test should also assert that Raw(KkFont.MontBold) is null when Mont-700 isn't supplied. That one check covers two things: a missing file stays empty, and the array is large enough to reach what is probably the last member without going out of range.